The PDF class and its image members still use the TorreZo names: the class itself, the RenderPageToTorreZoImage and RenderPageToTorreZoImageEx overloads, AddImageFromTorreZoImage, and the shared bitmap manager it calls. The rest of the library now expects GdPicturePDF, RenderPageToGdPictureImage, AddImageFromGdPictureImage and Globals.GdPictureBitmapManager, so callers and sibling code no longer line up with this file. Separately, when a bitmap is drawn onto a new page, the page comes out the wrong size. Both should be fixed so the library builds consistently and added images land on correctly sized pages.

This part of the partial class is still declared as TorreZoPDF. Another part of the same class, the one holding the printing members and the GDPDFPLUG render helpers, is being declared as GdPicturePDF. Two partial declarations with different names are two separate classes, so everything here would split away from its helpers. The annotation manager now calls InitFromGdPicturePDF, and the viewer goes through TorsaLio.Globals.GdPictureBitmapManager. This file still calls Globals.TorreZoBitmapManager and the GDPDFPLUGRenderPageToTorreZoImage and GDPDFPLUGRenderPageToTorreZoImageEx helpers, and the sibling part renames the first of those to GDPDFPLUGRenderPageToGdPictureImage. The Ex helper probably gets the same rename; I need to confirm where it is declared before renaming its call.

I am doing a straight rename rather than adding forwarding members under the old names. Keeping both would leave two public spellings for every render overload, and the other files already use the new names consistently. The public overloads become RenderPageToGdPictureImage, in its DPI, PixelFormat and KeepTransparency forms, and RenderPageToGdPictureImageEx. The Friend worker becomes RenderPageToGdPictureImage_Internal. AddImageFromTorreZoImage becomes AddImageFromGdPictureImage. The thumbnail path changes too: it uses the bitmap manager for CreateThumbnailHQ and DisposeImage, and so does the bitmap lookup in the image-adding code further down.

Some names stay as they are: TorreZoStatus, TorreZoPDFGlobals.PdfRasterDestinationDev, and the "TorreZo image" wording in the summaries. The signatures, the licence calls and the way each overload sets m_Stat also stay the same, including the non-Ex path ignoring the helper's return value while the Ex path stores it. I only update the code samples in the doc comments so they show the new method names. After the rename I will search the solution for any remaining RenderPageToTorreZoImage, AddImageFromTorreZoImage, TorreZoBitmapManager or TorreZoPDF references, because any other file that still uses them will stop compiling.

The behavioural fix is in AddImageFromBitmap, in the DrawImage branch. It saves the caller's units and origin, switches to PdfUnitPoint with a top-left origin, calls NewPage(x, y), and restores both afterwards. The x and y computed earlier in that method are, as I read it, inch values, so creating the page in point units gives a page far smaller than the image. Switching the temporary unit mode to PdfUnitInch makes NewPage interpret them correctly. Before committing, I want to re-read how x and y are derived to be sure they really are inches. The comment next to the save and restore is updated to say inches.

Edge cases: an ImageID the bitmap manager cannot resolve still gives Nothing, which AddImageFromBitmap reports as InvalidParameter. The save and restore still runs whether DrawImage succeeds or fails. As the existing comment says, an exception between the save and the restore would skip the restore, and I leave that as it is. The drawing calls that follow NewPage inside the same block now also run in inch units. They need a check to make sure they do not assume points.

Tests should check that RenderPageToGdPictureImage returns a nonzero image ID on a valid unencrypted document, and 0 with PdfDocumentMustBeUnencrypted on an encrypted one. They should check that AddImageFromGdPictureImage with an unknown ID reports InvalidParameter. With DrawImage set to True, the new page's size should match the image's physical size, and the caller's unit mode and origin should be unchanged afterwards. A solution-wide build is the main guard for the rename.